On the Pocket PC build, the Profits form ("Доходы") and many other full-screen forms do not reliably show their own caption in the title bar when they open. Each form should show its title ("Доходы", "Расходы", "Банки" and so on) as soon as it is displayed, so users can tell which screen they are on.

In ProfitForm's InitializeComponent, the caption is set almost last. It comes after ClientSize, after ControlBox is set to false, after the controls are added, and after Menu and Name are assigned. The likely cause is that, on the device framework, a caption assigned after the window style and menu are applied does not reach the title bar when the form first shows. I plan to move the Text assignment so it follows BackColor and comes before ClientSize and ControlBox = false. The string stays exactly the same. I could instead set Text in ProfitForm_Load, but that splits the form's appearance between two places, and Load runs later anyway. Keeping it in the designer block keeps one source of truth.

The same reordering goes into CostForm, the two Select*ArticleForms, the currency, bank, account, article and credit forms, and others. CreditCalculationForm uses base.-qualified assignments, but its caption still goes through this.Text and needs the same move. One thing to watch is that the designer may move the line again when it regenerates the code. A check should open each form and confirm its title bar shows the expected string when it first appears.